StatusText.GetTextWidth keeps its result in a one-letter local, `t`, which says nothing about what it holds. Other files are getting the same cleanup of vague local names. Readers should see at a glance that this method returns the text's preferred width, with its behavior unchanged.

GetTextWidth finds the "Text" child and tries its legacy Text component first. If that is present, it returns its preferredWidth. Otherwise it returns the preferredWidth of the TextMeshProUGUI on the same child. The result goes through a local named `t`, which is easy to confuse with the `tField` component right beside it. Renaming it to `width` makes the method read plainly. It also matches the cleanup elsewhere, where names like `num`, `vector` and `list2` become `distance`, `toTarget` and `livingUnits`.

This is a pure rename. The branch order, the preferredWidth reads and the return stay exactly as they are. That includes the existing comment about the else branch throwing when neither component is present. Restructuring the repeated `transform.Find("Text")` lookup would be a separate change, so I leave it. A test should check that the method still returns the legacy Text's preferredWidth when that component exists, and the TextMeshProUGUI's preferredWidth otherwise.